The Com.Renvivo.Xpos binding code does not build cleanly. Files carry long lists of using directives they never use, and partial classes repeat declarations across files. The goal is a clean compile with trimmed imports and no change in runtime behaviour.

This file opens with a long run of using directives. Besides the handful it needs (System, System.Text, collections, Android.Runtime, Android.Content, Android.Bluetooth, Java.Util, Android.OS, Java.Lang, System.Timers, System.Collections.Concurrent), it pulls in a lot more: Android.Views, Org.Json, Android.Graphics, the Org.Apache.Http client namespaces, Android.Media, Android.Util, Android.Telephony, Java.IO, Java.Net, Android.Webkit, Android.App, Android.Bluetooth.LE, Android.Widget and Java.Util.Concurrent. Each one adds names to lookup. Some clash with names the file already imports, for example Java.Util.Concurrent next to System.Collections.Concurrent, or Java.IO next to System namespaces. That probably feeds the ambiguity and unused-import noise, and the removed Org.Apache.Http namespaces may no longer resolve at all.

I will trim this file down to the imports it actually relies on and leave the namespace body alone. In other files I will also drop duplicated Register attributes and field declarations across partials. The risk is dropping a using that some type in the body still needs unqualified, so the compiler is the real check. A build should succeed with no duplicate-member or ambiguous-reference errors, and existing behaviour stays as it was.